Under Mono, the server dialog's default choice, Local server, does not work when no SCS_CS is already running. The dialog should start one itself, but it never comes up, so the connection attempt just fails. For now, users have to start SCS_CS by hand and pick TCP/IP with a port other than 55000. Choosing Local server should instead start a tray server with /s /selfterminate /onlylocal, connect and read through it, and let that server end once its client goes. This should be covered by a test, and the ComHost usage notes should describe the working behaviour.

When the dialog finds no local server, it launches the server through the shell as "SCS_CS.EXE" with "/s /selfterminate /onlylocal". On a case-sensitive file system that name does not match the SCS_CS.exe on disk, so the start fails. The failure becomes a CNoAnswerException, and the loop records it and retries until time runs out. The user sees no answer at all. Spelling the executable exactly as it is built fixes the cause at its source. I'd rather do that than depend on an environment setting such as MONO_IOMAP to hide the case mismatch for a process start. While I'm in that area, I'll close the registry key that is opened to read the "alive" value, since nothing closes it today.

The ComHost header comment currently tells users to avoid port 55000 because the dialog takes that port for its own local server. It needs to say instead that Local server connects to the SCS_CS on 55000 and starts one in the tray if none is running. TCP/IP with another port still reaches a separately started server.

The test runs the demo dialogs through CProgram.run with "103" and "6.5", and picks m_ctrlLocalRadioButton in CServerForm. The hard part is seeing which server got started. Mono processes show up under the name mono, so a lookup by process name is no good. I'll read /proc/<pid>/cmdline and match a mono command line that names SCS_CS.exe. The dialog looks for a local server machine-wide, so the test first waits until no SCS_CS is running. Otherwise it would connect to a server some other test left behind, and nothing would be proven.

The test should pin down four things. Exactly one server is started. Its command line ends with " SCS_CS.exe /s /selfterminate /onlylocal". The value read back parses as 6.5; I'll swap commas for dots first so the locale's decimal separator doesn't matter. And the started process exits on its own within the wait after the client ends, which proves /selfterminate works. A finally block kills any started server that is still alive, so a failed run doesn't leave a stray process that breaks later tests.